The delete-row menu item and the matching toolbar button on the form do nothing, so users cannot remove unwanted lines from the entry grid. Selecting lines and choosing delete should remove them and update the displayed row count.

The form has a context menu item 删除行 and a toolbar button ToolStripButton3. As far as I can tell, neither is wired to a handler, so clicking them leaves DataGridView5 unchanged. Other code in the form already calls rowcount() to refresh the row tally, so after removing lines I should call it as well to keep the count correct. I'll give both controls one shared handler through a single Handles clause instead of writing two copies of the same code.

The handler loops over DataGridView5.SelectedRows and removes each one. The new-row placeholder at the bottom has to be skipped. The grid throws if you try to remove it, and a user who drags a selection to the end will often include it. I'm relying on SelectedRows being a snapshot, so removing rows while iterating it shouldn't break the enumeration. I still need to confirm that with a multi-row selection.

A test should cover three cases: deleting several selected rows, a selection that includes the new row (no exception, and the placeholder stays), and the row count updating afterwards.